The music component, like several other scripts in the project, uses placeholder local names such as `flag` and `num`. A reader cannot tell what they hold. In the level-load handler and the track-rotation coroutine, these names hide what the checks are about. Rename the locals so the logic reads clearly, without changing when music stops, restarts or advances.

In `OnLevelWasLoaded`, `flag` is true when the loaded level is none of the initial scene, main menu, multiplayer lobby or loading screen. In other words, it marks a gameplay level. The code stops the current track and may restart it when that value is true or differs from `wasPlayingGameLevel`, then stores it back. In `PlayTrack`, `num` records the track that just finished. After a random pick, the code compares against it so the same track is not chosen twice in a row, and it wraps to 0 when the index runs past the list. Calling these `isGameLevel` and `lastTrack` says exactly that, which is why I'm renaming them rather than adding comments around opaque names.

This is a pure rename. The conditions, the `Random.Range` bounds, the pre-increment and the wrap to 0 all stay as they are. I'm deliberately not reworking the selection logic as part of this pass; any behavioural question there belongs in its own change. The same kind of renaming is happening in the menu, weapon, player-character and targeting scripts, so the naming stays consistent. A test needs little more than a successful compile. Loading a menu and then a game level should still restart music exactly as before.